Game modes are identified everywhere by bare integers such as 1 and 2. A reader has to guess that 1 means the shooter mode and 2 the bar edition. That makes the level-completion and unlock logic hard to read and easy to get wrong. Modes should be referred to by meaningful names throughout.

In LevelManager the completion path compares current_mode against a literal 1 in two places. The first check decides whether finishing level 1 unlocks the first-mission achievement. The second sits under the level 20 branch. The same literal turns up in LevelSelection, MainMenu, CarSelect, GameManager, MainMenuManager and LevelUIManager. There it feeds setModeUnlocked, setLevelUnLocked, the CURRENT_MODE pref, and the star counting for unlocking mode 2. Nothing stops a typo, and nothing tells you that 2 is the bar edition.

I'll give PlayerPrefHelper named mode constants, MODE_SHOOTER and MODE_BAR_EDITION. I'll replace every literal with them rather than adding an enum. Stored prefs, the helper signatures and the int fields like _mode are all ints, so an enum would force casts everywhere. The values must stay 1 and 2 so existing saved progress still reads correctly. The existing "Mode" pref set to 5 is a separate key, and I'll leave it alone for now. A test should confirm that the constants equal 1 and 2. It should also confirm that completing level 1 in the shooter mode still unlocks the achievement.